The travel merchant shop test fakes its setup. It writes a merchant catalogue straight into the server's player data under shops "6" and never plays through how the merchant actually arrives. Because of that, it cannot catch a break in the real path, where sweeping a stage calls the merchant and the lobby then shows his shop with its time left. The test should reach the merchant through gameplay, sweeping a cleared stage and going back to the lobby. It should then still check the purchase, the gold deducted, the items granted and the stock.

Right now the test casts `s.Server.Dispatcher.Player.Data["shops"]` to a JObject and puts a hand-written catalogue at key "6". The catalogue has item 1001 at 300 gold with one in stock and item 3001 at 50. After that it goes to the lobby, waits for the travel shop button's LimitTime_Text, and buys. This skips the server logic that decides the merchant appears after a stage (shop_mystic_is_active), so that trigger and the catalogue it produces are never tested. The final gold check is 19700, which is the 20000 starting gold minus the 300 price.

I want the session to do a real sweep instead: lobby, story map, stage 1001's enter popup, one sweep, close the result, close the popup. I'll put this in a reusable `SweepStage` helper on Session so other tests can use it too. After it, the test taps Member_Top/Back_Btn to get back to the lobby. I'm keeping the existing waits and assertions: the 300 cost text, the buy popup's item name, items + 2, and item_stock dropping to 0. Those only hold if the merchant the server generates still offers 1001 at 300 with a stock of one, so the server side (and probably its test data) has to guarantee that for this stage. I still need to look at that.

The sweep also pays out gold. I'll write the expected gold as 20000 + 100 - 300 so the sweep reward and the price each show up in the sum. If the sweep reward for stage 1001 isn't exactly 100, this assertion breaks, and that's deliberate. It pins down both the sweep reward and the purchase deduction.